The method in PickUp that decides whether a matched prefab drops stores the drop chance in a local called t_shopCost. The value is a percentage drop chance and has nothing to do with shop prices, so the name misleads anyone reading or tuning the drop logic. Rename the local so it says what it holds. Drop behaviour must stay exactly the same.

The method rolls randChance with Random.Range(1, 100). It compares the object o by reference against each prefab field in order and copies the matching chance field (healthChance, bulletChance, and so on) into a local. It then returns whether randChance is at most that value. The local is named t_shopCost, which probably comes from copying shop-pricing code. It holds a drop chance, and the comments above it already talk about "chance", so the name contradicts the surrounding text. I'll rename it to t_chance, keeping the t_ prefix used for temporaries here.

This is a rename of a method-local variable only, so nothing outside this method can refer to it and no other file needs to change. The initial value of 0, the order of the reference checks, the first-match rule for duplicate prefabs and the <= comparison all stay the same. An unmatched object still never drops, and a chance of 99 or more still always drops. An existing test of drop outcomes should pass unchanged. A useful one would pin down that a chance of 0 never drops and a chance of 99 always drops.